The Sonos group's Speakers editor uses its own copy of the speakers checklist form, while Denon's group already has an equivalent one. The two drift apart and behave differently. The Sonos editor should use Denon's speakers form so both groups edit their speakers the same way. It must still show only the speakers under the group's master and return a Sonos speakers group.

Right now SpeakersTypeEditor collects the paths of the Sonos speakers under the master. It copies the current value's Speakers into a new SpeakersGroup as fresh NodeReferences, hands both to a Sonos-side SpeakersForm through LoadControl, and after ShowDialog returns form.SpeakersList as is. To switch to Denon's form I import RenriLia.Denon.TypeEditors. That form works on Denon's SpeakersGroup, not Sonos's, so the copy it edits has to be RenriLia.Denon.Common.SpeakersGroup, written fully qualified. The plain SpeakersGroup name still has to mean the Sonos type for the `value is SpeakersGroup` check and for the result.

Handing the form's result straight back would give the property grid a Denon object for a Sonos setting. So I wrap it in a new Sonos SpeakersGroup and move the Speakers list across. This probably works because both types hold their speakers as NodeReference lists, but the element types need a look. A value that isn't a SpeakersGroup still starts from an empty copy. The Sonos-side form probably goes away elsewhere. The UI test should find Denon's form among the open forms, check that its list holds only the master's speakers, and check that EditValue still returns something that casts to the Sonos SpeakersGroup.